The interop wrappers for the XML component-model types, among them XTypeDescriptionProvider<T>, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime these wrappers are built against takes that argument as an out parameter, so the calls do not match its signature and the wrappers need updating. The wanted result is that every wrapper call lines up with the runtime's signature and still turns a native exception into a managed one, as before.

Each wrapper method in XTypeDescriptionProvider<T> sets up a local intPtr before the native call. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref as the exception slot, and afterwards hands it to Il2CppException.RaiseExceptionIfNecessary. The constructor passes a null argument pointer. GetTypeDescriptor resolves the target through il2cpp_object_get_virtual_method so a native override runs, and maps a zero result to null or to an Il2CppObjectPool wrapper. None of this logic is wrong. The only problem is the passing mode of the last argument: the runtime declares it out, and C# will not bind a ref argument to an out parameter.

The fix is to pass the slot with out at every call site and leave everything else alone. I could instead add a ref-taking overload or a helper shim on the runtime side, but then two calling conventions would exist side by side, and the wrappers are uniform enough that a mechanical change is cleaner. The existing locals keep their IntPtr.Zero initialisation. That is redundant under out, but it does no harm, and the code after the call only reads intPtr after the invoke has assigned it. Sibling wrappers such as XTypeDescriptor<T>, XElementElementsPropertyDescriptor and XElementDescendantsPropertyDescriptor need the same edit. A couple of them also drop using directives they probably no longer need, so the rest of the project still needs a search for any remaining ref call sites.

A test should build one of these wrappers and make a native call that throws. It should check that the exception still comes back as a managed exception, and that a zero return from GetTypeDescriptor still yields null. Most of all, the project has to compile cleanly.